When a new action whose type is not audit-log is loaded into the audit-log action detail view, the view still decodes its parameters as an audit-log action. It should instead start with empty audit-log parameters, so that switching a new action's type gives a clean form and not misread values.

Today Load returns early only for existing actions whose ActionType differs from MyActionType. A new action always falls through. After base.Load, the view calls ParameterHelper.DecodeAsAuditLogAction(action) whatever the type, then fills LogMessage and IsCritical from the result. A new action of another type carries parameters in some other format. Decoding them as an AuditLogAction can then produce junk values, and it may throw, depending on how the helper treats foreign input. That part still needs a look.

I want to keep the early return and the base.Load call as they are, because the view still has to show a new action of any type. Only the decode step should depend on the type: decode when ActionType equals MyActionType, and otherwise use a default new AuditLogAction(). I also update the comment to say this. A test should pin down that a new action of another type loads the defaults for LogMessage and IsCritical. A new audit-log action should still decode its stored values, and an existing action of another type should still load nothing.